With the default skin, which should keep the system's look, the captions on ribbon buttons such as Register and the text in the status bar do not come out readable: only the lighter grey item art is visible. Captions in both the ribbon and the status bar should render in a clearly visible dark colour under the default skin, and picking a skin from the gallery afterwards should still apply and keep that skin's colours.

The existing test for skin picking captures the window's and status bar's back colours, clicks "Coffee" in the skin gallery and checks that the window and bars take the skin's colours. It never checks what the default skin actually draws, so captions that are missing or washed out before any skin is picked go unnoticed. My guess is that the text colour used by the bar rendering under the default skin is wrong, probably an empty or light colour, rather than the system's text colour. Where exactly that colour comes from still needs a look in the skin and renderer code, and that fix belongs there, not in the tests.

For the test I want to check what is actually painted, because a ForeColor property can look right while the renderer ignores it. On the UI thread I find the ToolStripItem whose Name matches the BarItem across all ToolStrips in the window, draw its owning strip to a bitmap with DrawToBitmap, and count the pixels inside the item's Bounds whose brightness is below 0.3. The item art is a lighter grey, so those dark pixels can only come from text, and requiring at least 10 of them separates "caption drawn" from "caption missing". I check btnRegister and lblStatusBarText before the gallery click, so the test covers the default skin and the existing skin assertions still run afterwards.